The fare-range calculation is hard to read. It checks facilities for the "raises all fares" flag with a raw bit shift instead of the named flag, and the variable holding the train set's fare points is misleadingly called facilityFare. The code should say what it means, and behaviour must stay the same.

While computing fareRange_[1], the loop over map.facilities_ adds GetFare() for every facility whose model passes Check(1 << 26). That literal bit is the fare-all-up flag. Nothing in the expression says so, and it could drift if the flag layout changes. Below the loop, a local named facilityFare gets trainSet.TotalFarePoint() for the train set at platform.platformNo_. Its value has nothing to do with facilities, but the name makes it look like it overlaps with totalFacilityFare. That makes the final sum look as if facility fares are counted twice.

I'll replace the literal with ChipModel.FLAG_FARE_ALL_UP, which probably already exists since nothing else needs to change. I still need to confirm it equals 1 << 26, because otherwise a different set of facilities would count. I'll rename the local to trainFarePoint. The null trainSet case still leaves it at 0, and the arithmetic and the Clamp call stay as they are. The fare range should come out identical for a map that has fare-up facilities and a platform with a train set.